In the player controls' volume drawing, the local that holds the fill fraction is named `muted`. It actually holds the volume level as a 0–1 fraction, which is forced to zero only when muted. The misleading name invites mistakes when someone edits the slider later. Drawing must stay exactly the same.

The volume section of the controls computes one value: zero when `_player.Muted` is set, otherwise `_player.Volume / 100` clamped to the range 0 to 1. The fill bar's right edge and the knob position are both derived from that value multiplied by `volW`. It is called `muted`, so the expression `volLeft + muted * volW` reads as though a boolean is being scaled. Anyone touching the slider could reasonably assume it is a flag, or invert it. The comment above already says the value is the level, shown as empty when muted.

I'm renaming it to `level` in all three uses: the fill bar, the knob and the declaration. I'm not changing the computation, the clamp bounds or the hit rectangle stored in `_items["volume"]`. I could fold the mute check into a helper, but that is more change than a naming problem needs. Nothing outside this method uses the local, so rendering at 0, 100 and muted should be pixel-identical to before.